Tests sometimes add a row to an entity that already holds another row, for example one just marked as deleted, and save both in one go. After that save, the key the test helper returns, and the row the entity points at, should reliably be the surviving added row.

Today the Add helper in TestDatabase fills the new row's columns, calls Save, and then reads the key from entity.DataRow[0] at whatever position the entity is left in. When the entity also held a row marked as deleted, Save probably removes that row from the underlying table. The entity's current position may then no longer point at the added row, and may not point at any row. The audit-trail test needs to Add, MarkAsDeleted, Add again, and then read TransactionID from the current row, so it needs a fixed position.

Calling Rewind after Save makes the helper read the first row. That is the added row when the entity holds nothing else, and the doc comment should say exactly that instead of promising "its key". Searching for the new row would be more general, but no caller needs it. A test should replace a row in one Save and check that the added row's transaction differs from the deleted one's, and that each transaction has the expected audit entries.